The error handler in the OBD interface model recognises FTDI module errors by matching hard-coded copies of their message text. If the module rewords a message, the handler stops recognising it and quietly logs it as unhandled. Nothing flags the mismatch. Known FTDI errors should be recognised from the module's own error definitions, so wording changes cannot break the match. While in this code, the oddly named framed-packet variable and the verbose delegate wrapping should be tidied. Everything else should behave exactly as before.

FtdiErrorHandler switches on the incoming ftdiError string. Each case label is a string literal copied from the FTDI module's messages, such as "FTDI Initalize: FTDI interface not found" and "Could not set FTDI flow control". Every recognised case just breaks, and anything else falls to the default branch. The FTDI module already adds its errors from its ErrorDefinitions (setProtocolFail, for example), so there are two copies of each text that nothing keeps in step. The doc comment says outright that a reworded message falls through to the default. That coupling is the problem. The handler should reference FtdiInterfaceModule.ErrorDefinitions directly for all ten cases: not instantiated, device list failure, interface not found, duplicate interface, open failure, baud, protocol, flow control, and rx thread start and abort.

I am keeping the switch rather than rebuilding it as a lookup set of definitions. The set would hide the one-case-per-error shape, and the switch makes each known error explicit. The catch is that C# case labels must be compile-time constants. I still need to check that each ErrorDefinitions member is a const string and not static readonly, and that no two share a value, because either would stop the switch from compiling. I also need to confirm that each constant's value is the text the module actually adds. If a constant differs from the old literal, a string that used to reach the default would now be accepted silently. That is the intended fix, but I want to know where it happens. The doc comment needs rewriting to say that known module errors are accepted silently and anything else is recorded as the generic unhandled error.

The smaller cleanups do not change behaviour. effinString becomes framedPacket in SendInterfaceCommand. Passing packetFraming.RecivedModuleData and ProcessCommandResponce as method groups instead of wrapping them in new RxNotificationDelegate and new NotificationDelegate gives the same delegate. The other modules get the same treatment, for example AttachRxNotification now just assigns the handler it receives. The framing modules are moving their own literal error texts onto their ErrorDefinitions too. Anything that compares against those texts should probably be checked the same way.

A test should confirm two things. Passing each FtdiInterfaceModule.ErrorDefinitions value into FtdiErrorHandler takes the silent branch. An arbitrary unknown string still reaches the default. The method is private, so this probably means driving real module errors through the interface or reaching it through reflection. Separately, a check that SendInterfaceCommand still forwards the framed packet to ftdiInterface.Send and returns false when Send fails would guard the rename.